The test helper class in HyperMarket.Tests has a public static Type(form, name, text) method whose only job is setting one control's Text, and it is only used by the multi-field helper. I want it folded away so the helper surface is smaller and the name no longer shadows System.Type, which is confusing to read.

Right now the helper class exposes Get, Type, Click, and a method that walks a namesAndTexts array in pairs and calls Type for each one. Type is a one-liner: it fetches a private field through Get<Control> and sets its Text. Its name collides visually with System.Type, which makes the reflection code around it, with its GetType() and BindingFlags, harder to scan. Renaming it would keep an extra public entry point that adds nothing over the pairwise helper.

So I'll delete Type and inline its single statement into the loop, calling Get<Control>(form, namesAndTexts[i]).Text = namesAndTexts[i + 1]. The behaviour is the same, including the existing assumption that the array has an even length. Before removing it I still need to search the test project for any direct callers of Type and switch them to the pairwise helper. No new test is needed, because the existing form tests already exercise this path.